The attribute category that the outline logic filters on is still called "project element", but a project now has two kinds of elements, outline headings and RFP elements, each with their own attribute definitions. The name no longer says which one it means, and outline operations could end up dealing with RFP attributes. New outline elements, Excel and Word exports of the outline, resetting element types from application settings, bulk attribute edits and attribute match counting should clearly and only use the outline heading attributes. RFP attributes should stay out of outline work even when two attributes share a name.

This outline logic class picks attribute definitions by category in several places. When a project has no elements or no template element, a new element gets its attributes from the project's attributes of the `DataTypeCategory.ProjectElement` category. `ExportToExcel` and `ExportToWord` pass that same category to `Exporter.GetDataView`. The type reset builds an `ElementAttributeCollection` from `Settings.Default.Attributes` filtered by it. The bulk value change and the match counter look attributes up through `GetByName(name, DataTypeCategory.ProjectElement)`. All of them mean "attributes of outline headings". That was fine while outline elements were the only elements with attributes.

Now the project holds RFP elements beside the outline. Their static helpers build elements from the project's RFP attribute definitions, and `Project.Attributes` is documented as holding definitions of both categories. "ProjectElement" is a poor name for one of two categories, since an RFP element is also an element of the project. So the category is being renamed to `OutlineHeading`, and every outline call site has to follow. If I don't update this file, it probably won't compile once the enum member is gone. I could keep the old name as an alias next to the new one, but the alias would keep the ambiguity alive, and readers would still have to guess which kind of element it means. Renaming it in place makes each outline call site state its intent.

The behaviour should not change. Each filter and lookup only gets the clearer name, and the conditions around them stay the same. In the bulk edit, the first element must still have the attribute or nothing happens, and later elements that lack it are still skipped. Because `GetByName` takes the category, an outline heading attribute and an RFP attribute with the same name stay apart. The `DalsaBex.WPFControls.EditBox` using no longer seems to be needed here, so I'll drop it while I'm in the file.

Other places need a look. `Exporter.GetDataView` and `ElementAttributeCollection` need to take the renamed value. More important is anything that stores the category as text: the data file, `Settings.Default.Attributes`, and exported layouts. If the enum is serialized by name, existing projects and user settings hold the old name and could fail to load, or quietly lose their outline attributes. That probably needs a mapping from the old name when reading. If the enum is stored by number, and the numeric value is kept, nothing has to change. I still need to confirm which one it is.

Tests should check four things. A new outline element in an empty project gets only outline heading attributes, even when RFP attributes are defined. The Excel and Word exports show outline heading columns and no RFP ones. A bulk value change on an attribute name that exists in both categories changes only the outline one, and the match count uses only that one. A project file or settings file saved before the rename still loads with its outline attributes in place.